The CPU-side wave height helper in the water rendering library is hard to read. The local that holds each position's distance along the two wave directions is called timeFactor, but it has nothing to do with time, which misleads anyone comparing it to the time term in the same expression. Both wave-height lines also end in a stray double semicolon. Please tidy this up so the code reads clearly, with no change to the computed heights.

The method normalizes two wave directions, dots each with the input position, and stores the two results in a Vector2 named timeFactor. Each component is then divided by its wave length and added to elapsed milliseconds over 100 times the wave speed inside Math.Sin. The sine is scaled by the height and divided by 100, and the two waves are summed. The name is the problem. The value is a spatial coordinate along the wave direction, and the time contribution comes separately from _gameTime.TotalGameTime. Calling it timeFactor suggests the opposite. I'll rename it waveTexCoord. That is probably the name the matching shader uses for the same quantity, and keeping the CPU and GPU versions aligned makes them easier to compare. A name like "distance" would be just as accurate, but I'd rather match that vocabulary. I'll confirm against the shader source if it is in the project.

The ";;" at the end of the waveHeight0 and waveHeight1 statements is an empty statement, so dropping it is harmless. This is a purely local rename and touches nothing outside the method. The arithmetic, the divide-by-zero behaviour for a zero wave length that the comment describes, and the float cast on the return all stay as they are. A test should sample a few fixed positions and game times and check that the returned heights are the same before and after the rename.